The copilot session that edits the free-form structure ("estrutura livre") no longer lines up with the structural library it drives. It refers to load types, load-reference and panel-direction options, a diagnosis argument and option-tuple fields by names the library does not have, so it does not build. Without it, the copilot cannot edit, diagnose or calculate a draft. The session should use the library's current vocabulary. Each copilot tool should keep its meaning: permanent as the default load type, sobrecarga, special variable loads, gravity-direction panel loads, and full versus partial diagnosis.

The session turns copilot tool calls into operations on the draft model. It calls `DiagnosticoLivre.Diagnosticar` in three places. The "diagnosticar" tool and the calculation-failure path ask for the complete check. The summary after an edit asks for the lighter one, meant to report the warnings of a half-built structure. It also lists the option labels of model parameters, builds distributed bar loads through `CargaNaBarra` with a `ReferenciaDaCarga3D`, chooses a `DirecaoDoPano` for panel loads, and maps the tool's "tipo" string to a `TipoDeCarga`. Every one of these uses names the library does not expose now.

The fix is to follow the library, not to add aliases to it. The same vocabulary appears elsewhere. `ArquivoLivre` already falls back to `TipoDeCarga.Permanente` for an unknown load type and uses `TipoDeFundacaoLivre.Nenhuma`. The free-structure tests declare a sobrecarga case with `TipoDeCarga.Sobrecarga`. Keeping parallel old names would split the vocabulary between the file format, the window and the copilot. So the session adopts the library's names and I keep each tool's meaning the same.

Each rename needs a semantic check. The diagnosis flag becomes `conferirEstabilidade`. I pass true wherever the session wanted the complete diagnosis: the diagnose tool and the text appended when a calculation does not finish. I pass false for the post-edit warnings, where a partly assembled draft should not be flagged as unstable. Parameter options are now plain tuples, so the listing reads `Item1` as the value and `Item2` as the label. The order matters here, because the output is "value=label" and the model reads that text. A bar load of q along the chosen bars is a load per length in global axes, so the reference becomes `GlobalNoComprimento`. For panels, anything other than "normal" means the default downward load, which the library calls `DirecaoDoPano.Gravidade`.

The load-type mapping is where meaning could slip without anyone noticing. "sobrecarga" goes to `Sobrecarga`, "especial" to `VariavelEspecial`, and "peso_proprio", "vento0" and "vento90" stay as they are. The fallback goes to `Permanente`, which matches what `ArquivoLivre` does with an unknown or missing type. So a case the copilot creates without a type behaves the same as one read from a file without a type. Probably the psi factors and combination rules key off these enum values. I should look at how `Sobrecarga` and `VariavelEspecial` enter the combinations, to confirm that "sobrecarga" from the copilot still ends up as a variable action, as the test portal frame's sobrecarga case does.

Other files move the same way. `ArquivoLivre` switches to `Nenhuma`, `Permanente` and `FaceDoConcreto.ZPositivo`, and the new foundation code and tests depend on the same library surface. Beyond this file, I still need to check the window code and anything else that builds `CargaNaBarra` or `DirecaoDoPano`, or calls `Diagnosticar` by named argument.

Tests should pin down the tool behaviour, not just compilation. A tool call with "tipo" set to "sobrecarga", "especial", or nothing at all should produce cases of type `Sobrecarga`, `VariavelEspecial` and `Permanente`. A panel load without "direcao" should use `Gravidade`. The diagnose tool should run the complete check, and an edit on a half-built draft should report open-structure warnings without stability errors. The parameter listing should print value then label. With the portal-frame fixture already in the new tests, I can also check that a bar load applied through the session balances in the service reactions.